The ink editor reads and writes every file without telling the ink window what kind of content it holds, so a note cannot be opened or saved as RTF or plain text. Notes should also be savable and openable as .rtf or .txt, with the format following the file's extension. That lets notes move between this app and other editors.

Today ReadFile(file) and WriteFileAs(file) only stream content through the rich ink window. Nothing says whether the stream is a note, RTF or plain text, so the window probably assumes its native note format. The window accepts a message (1541) that sets the content's format. The plan is to send that message with the format's numeric value before reading or writing. The FileFormat enum lists Pwi, Rtf and Txt in that order, matching SaveBox's list. That order has to match what the window expects for 1541, and I still need to confirm that.

I am adding ReadFile and WriteFileAs overloads that take a format, send 1541, and then call the existing methods. I leave those methods untouched, so current callers keep the note behaviour. A GetFileFormat helper maps an extension to a format. The match ignores case. Anything other than .rtf or .txt, including a missing extension, counts as a note. Callers in the form and the save dialog still need to pass the format. Tests should cover the extension mapping, including uppercase and unknown extensions, and a round trip for each format.